On the per-waybill operation cost screen (操作成本（按票）), searching by dispatching code also brings up cost rows that belong to the whole dispatch and have no waybill or child code. Those rows do not belong in a per-waybill list, and they probably keep the merged export from running. The list should show only waybill rows, and exporting the ticked rows should succeed.

When I search 操作成本（按票） by txtDispatchingCode, the scatter grid seems to pull every T_OperationCostInfo row that matches the dispatching code. That includes a dispatch-level cost whose BusinessCode and ChildCode are NULL. A row with no waybill has nothing to group on, so the merged export behind barButtonItem6 probably fails on it. The query feeding this grid still needs a look. The fix belongs in the filter, not in making the export tolerate null codes, because such a row should not be offered on a per-waybill screen at all.

To pin this down I want a test with two costs under the same dispatch. Row 9531 is a normal waybill cost. Row 9532 is changed by hand to carry only DispatchingCode 'D9531', with BusinessCode and ChildCode cleared. The test searches by D9531 and asserts that the grid's ID column is exactly 9531. It then ticks that row, answers the save dialog with a temp xls and presses barButtonItem6. It expects the only message to be "导出成功！". Declining the other prompts with No keeps that success message as the only one.